A filtered view taken from a business collection does not keep its source in step. Items added to or removed from the view never reach the source collection, so saving the source loses them. Worse, calling Remove on any collection with an item it never held still marks that item deleted, and saving then deletes another owner's record. Separately, objects loaded through a view filter can be stamped with an equality value from an OR branch that does not hold for them. Adds and removals should reach the source, strangers should be ignored, and only guaranteed filter values should be applied.

Today Add on a collection only calls AddEx and AddToSubSelections, and Remove takes the item out of _List, then, unless it is INSERTED, marks it deleted and queues it in _RemovedItems. Neither method looks at _selectedFromColl, so a view built by something like SelectForKeys changes alone and the source never learns of it. Remove also never checks membership. A foreign item is still signed as deleted and queued, so SaveCollection deletes a row that belongs to a different holder.

I will make Remove return early when _List does not contain the item, and otherwise finish its own work and then pass the item on to _selectedFromColl.Remove. Add will pass the item to _selectedFromColl.AddEx, but only when the source's List does not already hold it. Re-adding an item that came from the source, like all[1], must not duplicate it. I prefer forwarding from the view over having the source watch its views, because the view already holds the back reference. A chain of views passes a removal up level by level.

In the row-loading code, the constraints dictionary collects every EQ filter value by constraint name. An EQ inside an OR group does not hold for every row. It is probably being applied to loaded accounts as a fixed CompanyID. I will keep a value only when its parent binds with AND or holds just that one value. Tests should cover three things. Add and remove through a view must end up in the saved source. Removing a stranger must leave the other holder's state intact. The account found by company and email must not get a CompanyID it never had.